Module assemblies expect to register their resource sets with the brand so that its texts can be applied to them. This brand has no way to accept that registration, so modules loaded into it (including in the headless test runs) cannot make that call. The brand should accept the registration and leave the modules' texts unchanged, since it names nothing in them.

Today the brand class offers the logo background colour and the method that replaces "${Name}" placeholders in a text with the name they stand for. There is no entry point through which a module can hand over its resource base name and assembly. The caller side probably expects one, so the brand has to offer it. For this brand the call has no effect on any text, and the doc comment should say so plainly so nobody goes looking for missing replacements.

I'll add InitializeHook(resourceBaseName, assembly) and record the pair in a static dictionary keyed by assembly, rather than making it an empty method. That keeps the registration available if the brand later does need it. Keying by assembly means a repeated registration overwrites the earlier one instead of failing; module assemblies load again in every test constructor, so this probably matters. Registration could come from more than one thread, so I lock on the dictionary. I use fully qualified type names so the file's using directives stay as they are. A test should show that registering the same assembly twice does not throw and that module texts come out unchanged.